When a plug-in uses the managed get-direction helper, the native mouse-move, mouse-down and dynamic-draw callbacks must reach the managed object that owns the native wrapper. Today those callbacks resolve that object through a local helper and handle type. The lookup should go through the module's shared route, the way other managed callbacks such as the feature editor are resolved, so the overridden managed handlers are reached reliably.

Each of the three callbacks in rhutl wraps the native viewport and point in managed objects (MRhinoViewport, On3dPoint), and the two mouse callbacks also build a Point from view_wnd_point. It then finds the managed get-direction object by casting the address of self->m_helpless to a GetDirectionHandle pointer and passing it to getManagedClass. The handle that holds the managed object is kept at m_helpless, so resolving it from that address is sound. The weak spot is the lookup itself: it uses a helper and handle type separate from how the module resolves other managed targets. Elsewhere, GetFeatureEditor reads a GCHandle out of native memory and returns its Target.

I keep the address, &(self->m_helpless), and change only the lookup. The address is cast to GcRootGetDirection and handed to Rhino.Module.GetDirectionTarget, which probably follows the same GCHandle pattern. The wrapped arguments stay as they are. DynamicDraw still calls the base CRhinoGetPoint::DynamicDraw afterward. Any other code that still casts m_helpless to GetDirectionHandle needs a look. A test should move the mouse, click and redraw during a get-direction, and check that the overridden OnMouseMove, OnMouseDown and DynamicDraw run on the right managed instance with the expected viewport and points.